When a player hatches a species they have never owned before, the egg reveal never treats it as new. The "new" indicator and its animation never appear. First-time hatchlings should be marked as new so players can see they have unlocked a fresh species.

In MinigameHatching, at the reveal, isNew is computed as GetDefaultOwnedCount(targetUnlockChracter.ItemId_Hash) <= 0. The hatchling has already been added to the inventory by then, so a first-time species reports a count of 1. The check fails, and SetRarity always gets false. I could move the inventory grant to after the reveal, but that probably touches reward flow I'd rather leave alone. Computing isNew before the grant would need state passed across the minigame. Loosening the threshold to <= 1 matches what the data looks like at that point. The edge case is a duplicate: its count is at least 2, so it stays "not new." If some path grants the character after this point, <= 1 would wrongly flag a second copy, and that ordering still needs a look.

For the test, the existing hatching test already reaches the reveal with nextButton showing and the eggArt shell hidden. I'll add an assertion that the egg's newPin becomes active within a short RunUntil window for a species the test player doesn't own. That pins down that a first hatch is flagged as new.